Saving the banner text in the show-text dialog doesn't always change what the main window displays. The main window reads the first shown row whose TreeCode starts with the user's region code. When that row is a sub-code row and not the exact code, the save goes to a different row, and the old banner stays. Editing and saving should update the row the main window actually shows.

Right now FormShowText loads and saves only the row whose TreeCode equals publicVar.qydm exactly. The main window's read matches TreeCode by prefix on qydm (that's the query the existing test uses too), so a row like qydm+"01" can be the one on display. The dialog never touches that row. Its update hits no exact match and falls through to inserting a separate qydm row. I could make the main window read by exact code instead, but that changes behaviour for regions whose banner lives on a sub-code. So the dialog should adopt the main window's lookup. It should remember the TreeCode of the row it loads and write back to that row. It still defaults to qydm when nothing exists, so the insert path keeps working.

The test needs the edge case that exposes the mismatch. I'll seed a showFlag=1 row under qydm+"01" with old text before saving. Then I'll assert that the prefix read returns the new text. That pins the saved row to the row the main window reads.